A newly emitted particle whose leftover sub-frame time already passes its first keyframe is dropped. It never shows up and never feeds the birth layer. Live particles advance through keyframes in that case. Emission should behave the same way, so fast emitters with short first keyframes do not lose particles.

Right now, emission calls InitParticle and then NextKeyFrame. After that it ages the new particle once with ProcessLifeTime, using emitCount, which is the leftover time. If that call returns false, the slot is simply reused and ParticlesCount is not increased. The old comment says as much. A false return only means the particle ran past its current keyframe, not that it is dead. The update path for existing particles presumably advances to the next keyframe when this happens. Newborns never get that chance, so whole particles disappear whenever the leftover time is longer than the first keyframe.

I want to loop: while ProcessLifeTime returns false and NextKeyFrame returns true, call ProcessLifeTime again with zero extra time. This probably lets the carried-over time settle inside the new keyframe. The particle is dropped only when NextKeyFrame reports that there are no keyframes left. Aging with zero time in later passes avoids counting the leftover time twice, though I should confirm how ProcessLifeTime carries the overflow. Every emission path in the other updater files needs the same loop, including the ones that go straight to StepParticle. A test should emit a particle with leftover time longer than the first keyframe and check that it is kept and sits on the second keyframe. A second test should use a total life shorter than the leftover time and check that the particle is still dropped.